When a chapter's background effect bundle finishes loading, the chapter number read from the bundle name comes out wrong or fails to parse. The effect is also filed under whatever chapter is current when loading finishes. Each effect should be parsed and stored under the chapter its bundle belongs to, so the right background shows.

The load callback in ChapterPage cuts the chapter number out of abName, which is probably of the form prefix_chapter_suffix. It removes pos + 2 characters, which also drops the first digit after the underscore. Then Remove(pos, abName.Length - 1) asks for more characters than remain after pos once pos is past 1, so it throws. Even when int.Parse succeeds, the result is ignored, and the effect goes into bgEffectList under StageManager.Chapter. If the player switches chapter while a bundle is loading, the effect lands under the wrong key.

I'll strip through the first underscore with pos + 1. Then I'll truncate at the next underscore with the single-argument Remove(pos), which keeps exactly the chapter digits. I'll use the parsed chapter for both the ContainsKey check and the Add. SetBGEffect(StageManager.Chapter) stays as it is, so the current chapter is still the one displayed. A name with no second underscore still makes IndexOf return -1 and throws. I'm assuming bundle names always have one, and that assumption still needs checking. A test should cover a multi-digit chapter and a chapter switch while the load is pending.